When every enemy is already in play (all birds and all cacti busy), the spawner keeps retrying without end and the game can lock up. It should skip the spawn this time instead, and keep retrying only when some cactus is actually free.

Right now `AparecerEnemigo` picks a bird, and if all three birds are unavailable, the final else branch calls `AparecerEnemigo()` again unconditionally. Each pool object counts as free while its `transform.parent` is set; it is detached on spawn. So if every cactus and bird is detached, every pick fails and the recursion never stops, probably ending in a stack overflow or a frozen frame. The existing comment already admits this.

I'm guarding the retry so it happens only when some cactus still has a parent. That covers cactusOne1/2, cactusTwo1/2, cactusThree1/2, and the cactusFour pair only when `cactusGrande` is true, since those are only eligible then. If the retry picks a bird branch again, the birds are still busy, but a free cactus keeps the recursion from looping forever. Otherwise nothing spawns this cycle.

I prefer this to a retry counter, which could still fail with a free cactus available. A test should check that a spawn with all enemies detached returns without spawning, and that a free cactus still gets used.